The Watcher's frame-by-frame log reports scene changes, the selected UI object, menus, texts and tracks. It never reports the screen resolution or whether the game is fullscreen. Layout and scaling issues therefore can't be tied to a display change. I want the log to print the screen size and fullscreen state once at start and again whenever either changes.

Watcher keeps the last-seen value of a few things as fields, currently `scene` and `selected`. Each frame it compares the current value against the stored one and prints a tagged line only on a difference. That gives a quiet, change-only log. Display state is simply not tracked, so a resolution switch or a toggle of `Screen.fullScreen` leaves no trace.

I'll follow the same pattern. I add a `screen` string field initialised to "". Each frame I build one string from `Screen.width`, `Screen.height` and a " fullscreen" suffix when fullscreen is on. I compare it to the field, and on a mismatch I store it and print "[screen] ...". Because the field starts empty, the first frame always prints the initial size. Folding the three values into one string keeps a single comparison and a single line per change, rather than separate fields for width, height and mode that could each print on their own during one switch.

I place the check right after the scene check, so a resize that comes with a scene load logs after the scene line. A test should pin three things: exactly one screen line on the first frame, none on steady frames, and a new line when only the fullscreen flag flips.